This form's code has picked up small bits of noise that make it harder to read and maintain, with no gain in behaviour. There is a redundant nested block in the add-device handler and a needless `? true : false`. A device index is computed through floating-point multiplication and casts. In the lift-selection cell handler, a region code is parsed and never used, and a variable named as if it held a floor actually holds the chosen lift. I want these spots tidied so the code says what it means. What the user sees and how the form behaves must stay exactly the same.

Right now `BtnAddDevice_Click` wraps its two statements in an extra pair of braces that scope nothing useful. `CmbCMD1.Visible` is set with `Index == 0 ? true : false`, which is just the comparison itself. When filling `DeviceList1` from `dtLift`, the row index `rint` is built as `i * (int)(DeviceList1.ColumnCount * 0.5) + (int)(j * 0.5)`. That goes through doubles only to halve two integers. None of these is a bug, but each makes a reader stop and check whether something subtle is going on. The surrounding cleanup elsewhere in the project, such as renaming `NoCnt` to `iType` and `s1` to `sqlcmd`, points the same way.

For the index, I want plain integer division: `i * (DeviceList1.ColumnCount / 2) + j / 2`. I also want to call it `DevIndex`, since it indexes device rows in `dtLift`. The column count and `j` are never negative, and `j` steps by 2 from 0. So truncating `x * 0.5` to int gives the same value as `x / 2`, including when `ColumnCount` is odd. The bound check against `dtLift.Rows.Count` and the cell writes keep their meaning; only the variable name changes.

In the `DeviceList2` cell handler, the code declares `RegionCode` and fills it with `int.TryParse` on `CmbRegRegionCode.Text.Trim()`. As far as I can tell it is never used after that. `TryParse` has no side effects beyond the out parameter, so dropping both lines cannot change behaviour, and the compiler will confirm there is no remaining reference. The value returned from `FrmFloor.ShowMe(0, dtLift, "", false, this)` is stored in `TrueFloor`, and the comment calls it the actual floor. But it is compared against the ID column of `DeviceList2` and then written there, so it is a lift number. I'll rename it `LiftNo` and reword the comment to say a lift was chosen. I'm keeping the rest of the handler as it is: the duplicate check over the nine rows with the `SysInfo[188]` warning, and the assignment into the cell.

I considered going further, for example extracting a helper for the grid filling or replacing the hard-coded 9. That would mix a restructure into what should be a pure readability pass and widen what needs re-checking. Renames and removing dead code can be verified by reading alone, so I'm staying with those.

A test should pin down that nothing observable moves. The `DeviceList1` fill needs to put the same `dtLift` rows, IDs and address tooltips into the same cells, for both even and odd column counts. Switching the tab index needs to show `CmbCMD1` exactly when the index is 0 and `CmbCMD2` otherwise. Choosing a lift that already appears in `DeviceList2` still needs to raise the warning. Adding a device still needs to open the editor with a fresh `ClsDevice` and 0.